The stage-loading code in SaveStage is hard to follow. Loop variables named g, obj, eobj, obj_ib and str don't say whether they hold a prefab, a freshly spawned instance, an enemy or an item box. After the destroy loops, the local arrays are set to null, which does nothing useful and suggests some resource cleanup that isn't happening. I'd like this file read clearly, in line with the same clean-up being done across the pooling, UI and utility code. Behaviour has to stay exactly the same: same spawning, positions, parenting and loop exits.

The enemy and item-box creation methods both walk an array of prefabs. They instantiate through Utility.InstantiateObject<GameObject> any entry whose name contains the requested name, fetch a component from the copy, and then set fields and parent it. Right now the prefab is called g and the copy obj. The component is eobj in one method and obj_ib in the other. A reader has to work out from context which object is the asset and which is the live instance. That matters because the parent is set last and the comment notes the localPosition acts as a world position. I'm going to call them prefab, instance, enemy and itemBox. Those names match what the pooling code is moving to, with prefab for the asset and instance for the copy, so the terms stay consistent across files.

In the reload routine, enemyObjs and objItems are assigned null right after their DestroyImmediate loops. They are locals that go out of scope anyway, so dropping those assignments changes nothing at runtime. The same holds for the obs = null, ob = null and objects = null lines elsewhere. The string read from disk becomes jsonText, since all it does is feed JSON.Parse. I considered merging the read and the parse into one expression, as some other spots are being collapsed. Keeping a named local is fine here, though, and it is easier to inspect while debugging a bad stage file.

I'm deliberately not touching the control flow, even where it looks odd. EnemyCreate continues when the instance has no EnemySetState and breaks after the first configured match. The item method has no break, so every matching prefab spawns a box, and it returns on the first match missing ItemBoxSetState. In both cases the instance is already created when the component check fails, and it is left in the scene as-is. The meter grouping still casts z to int before dividing by 1000. For example, 2350 maps to 2000 and -250 truncates to 0. The enemy call passes true to GetMeterParent and the item call doesn't. All of this stays identical. Only the names around it change, and the existing comments still describe it accurately.

Nothing outside the file depends on these locals, so no callers need updating. The files being edited alongside have their own renames, such as the original parameter in Utility. Those are independent of this one.

Because this is behaviour-preserving, a test should pin down that loading a stage produces the same result as before. That means the same count of EnemySetState and ItemBoxSetState children under the same meter parents, with the same positions, IsRight, EnemyPattern, HP and item values. It should also check that reloading still destroys the previous enemies and boxes before parsing the file. A case where a matching prefab lacks the component would confirm that the continue and return exits behave unchanged.